The tab, tile and toolbar-button item classes (PDV_TabCtrlItem, PDV_TilesBoxItem, PDV_ToolbarItem) each carry their own identical copy of the same behaviour. That copy is the P_Text and P_Image properties, the "text=" and "image=" handling in PDV_GetProperty and PDV_SetProperty, and the wiring of the template's xBackground button to report clicks, mouse enter/leave and right-button-up to the host. Any fix or addition has to be made three times, and the copies can drift apart. I want this behaviour to live in one place, with each item's outward behaviour left exactly as it is today.

PDV_TabCtrlItem derives straight from PTBUserControl. It registers its own P_Text and P_Image dependency properties with itself as owner. In OnApplyTemplate it looks up the template child "xBackground" as a MyButton and, if found, hooks Click, MouseEnter, MouseLeave and MouseRightButtonUp to Item_Click, Item_MouseEnter, Item_MouseLeave and Item_RButtonUp. It answers "text" and "image" in PDV_GetProperty and PDV_SetProperty, matching case-insensitively, and passes everything else to the base. PDV_TilesBoxItem and PDV_ToolbarItem have the same members, differing only in the owner type and a comment word. That duplication is the whole problem.

I'll put the shared part in an intermediate class between PTBUserControl and the three items, and make all three derive from it. An interface wouldn't remove any code, and helper methods would still leave each class with the property registrations and overrides. Moving the code up into PTBUserControl itself would push text and image onto every control, including ones whose own getters and setters may treat those names differently. PDV_MenuItem does similar xBackground wiring, but I'll leave it alone for now because I haven't checked how it differs.

The tab item keeps its constructor, which sets P_IgnoreIncorrectLayout, and all its L_ and T_ properties. It loses the System.Windows.Input using, since only the moved handlers needed it. P_Text and P_Image will now be registered with the new base class as owner. Template bindings by name such as {TemplateBinding P_Text} should still resolve through inheritance. Any XAML that names the owner type explicitly, like PDV_TabCtrlItem.P_Text, probably needs a look, and so does code that references PDV_TabCtrlItem.P_TextProperty.

Tests should cover these points for each of the three items:
- Setting "text" and "image", in any casing, round-trips through PDV_GetProperty.
- Other property names still reach the base.
- After the template is applied, clicking xBackground fires the host click event.
- A template without xBackground still loads without error.